In the dialog, the inner size and first shape size inputs write to the wrong inner settings. Changing the inner size updates the pitch, and changing the first shape size updates the thickness. The saved values end up swapped, and InnerValueChanged reports the wrong quantity to listeners. Each input should store its value and variable in its own field, so that what users type is what gets applied.

Right now the inner size handler copies InnerSizeInput's Value and Variable into GetInnerSettings().GetPitch(). It then raises InnerValueChanged with the pitch value. The first shape size handler does the opposite and writes FirstShapeSizeInput into GetThickness(). The two targets are crossed. The inner size is the thickness, and the first shape size is the pitch. So I swap the targets in both handlers. I also make the RaiseInnerValueChanged argument read back GetThickness().Value, so the event carries the value that was actually just set.

I keep the property-change notifications as they are. The inner size handler still raises ResourceStrings.acp(), and the first shape handler still raises acs(). Which property names those resolve to is unclear to me, so I should check that they still match the bound fields after the swap. It is also worth checking whether the code that loads settings into these inputs has the same crossing. If it does, fixing only the write side would make round-trips look wrong. A test should set each input separately and assert that only the matching setting changes. For the inner input, it should also assert that the InnerValueChanged argument equals the new thickness.